The library page cleans up its book cards only when the page is unloaded. That happens too late. When the user locks the app or forgets the current password, the cards built from that password should be released right away, together with the preloads and the password. Opening the second-password unlock screen should also tell that screen it is for a second password.

Right now card disposal sits in the Unloaded handler. Locking clears `_preloads` and disposes `_password` before swapping to an `UnlockPage`, but the cards stay alive until the page happens to unload. `ForgetPassword` does the same: the password is disposed while the cards still exist. The cards were probably built from data under that password, so they should go at the same moment. I'll dispose each card in `_cards` in both the lock path and `ForgetPassword`, before `_password.Dispose()`. Then I'll remove the loop from Unloaded. If I kept it there as well, cards could be disposed twice, and the page can be unloaded for reasons other than locking.

An edge case: after `ForgetPassword`, `_cards` still holds disposed cards. Anything that touches them afterwards, including whatever rebuilds the list, still needs a look. Separately, `OpenSecondPassword` passes `second: true` to `UnlockPage` so that page can tell the second-password flow apart. A test should check that locking and forgetting dispose every card, and that unloading alone does not.